The course assessment grid view no longer builds. Its field references point at a nested Course.DefaultView.Full path that the Course model doesn't expose in that shape anymore. The data fields, the initial sort and the Title column need to point at the current location of CourseID and Title. Without that, the view fails to compile and the grid can't load.

The grid config lists its data fields, the initial sort property and a grid column by taking nameof over Course.DefaultView.Full.CourseID and Course.DefaultView.Full.Title. The Course types have been reorganized, and Full now probably sits directly under Course rather than under DefaultView. That leaves these references unresolvable. Related view code is being touched in the same sweep, where the bare Bordered layout gives way to FieldSetLayout.Form, so this looks like a broader API reshuffle that I'm catching up with. I'll point all three spots at Course.Full.CourseID and Course.Full.Title.

Since nameof yields only the final identifier, the runtime strings stay "CourseID" and "Title". The grid's field names, sort key and column binding don't change, and the DoCopyAssessments path that reads CourseID from each row still gets the same key. Hard-coding the strings would also compile, but it would lose the compile-time link to the model that just caught this break. A test should confirm that DataFields still contains CourseID and Title, and that InitialSort.PropertyName is Title. I should also search the rest of the project for remaining DefaultView.Full references.